The Awake methods of the UI wrapper MonoBehaviours, AllianceIconChooseFrameWrapper among them, name the local that holds their XData companion component inconsistently: "component" in some, "t" in others. This makes the copy-from-XData pattern harder to read and to compare across wrappers. All of them should use one clear, descriptive name, and their behaviour must not change.

Awake in AllianceIconChooseFrameWrapper fetches XDataAllianceIconChooseFrameWrapper with GetComponent and stores it in a local called "component". If it is present, Awake copies enabled and the four atlases (HeadAtlas, IconAtlas, SkillAtlas, ArtifactAtlas). It then reuses or adds an InfiniteListPopulator on the referenced listPopulator's game object. Sibling wrappers do the same thing, but AllianceMainFrameWrapper and AllianceListFrameWrapper call the local "t" while BattleResultItem and this one call it "component". The name "component" says nothing about what the object is, and it sits next to "gameObject.GetComponent" calls on the same lines, which is confusing to read.

I'm renaming the local to "xData" in every wrapper so the name matches the XData type it holds. It is a purely local rename. The null checks, the order of field copies, and the get-or-add logic for the populator stay exactly as they are. I'm not extracting a shared helper, because each wrapper copies a different set of fields. The rename only touches the method body, so it cannot affect serialization or Inspector data. No new test is needed beyond the project still compiling and the frames still being wired up at runtime.